ELMEVIO_InventSumEntity is currently marked with the DataEntityView compiler element type, but it needs to be reported as a Table. Anything reading that attribute to decide how to handle the class probably gets the wrong kind, and this entity should match its siblings.

Today ELMEVIO_InventSumEntity, a partial class deriving from Microsoft.Dynamics.Ax.Xpp.Common, carries a CompilerTypeAttribute with CompilerElementType.DataEntityView. Its DebuggerTypeProxy and Serializable attributes are fine and stay as they are. Only the element type argument is wrong. Several sibling ELMEVIO entity classes are being moved off DataEntityView in the same pass. Most go to Table, and a couple, such as the trade agreement journal header and the invent trans posting entities, go to View. So the target kind really is decided per entity, and for this one it is Table.

I write the argument as a named assignment, CompilerElementType = CompilerElementType.Table, instead of passing it positionally. That only compiles if CompilerTypeAttribute exposes a settable property or field with that name. I still need to check the attribute's definition before relying on it. If it has no such member, the positional form is the safe fallback. A test should read CompilerTypeAttribute from the class through reflection and assert that its element type is Table.